Several town UI tests check the floating message lines and the "not enough diamonds" message box too loosely. A message-line assertion passes if the expected text appears anywhere among all lines on screen. The fixture is shared across the tests in a class, so a stale line from an earlier step or test can satisfy it. The message box is read and then left open, which can leak into later steps and tests. Each check should pin the text the action just produced, and the shop and gold-finger tests should leave no dialog behind.

Right now `MsgLines()` collects the text of every `sdMsgLine` under the UI root, and the fund test asserts with `Assert.Contains` that "角色等級不夠，無法領取！" is among them. The activity tests do the same inline for "還未達成領取條件", "鑽石不足！" and "您還未達到參加該活動的等級！". Because the `TownFixture` is shared by every test in the class, floating lines from earlier clicks may still be on screen. A click that shows the wrong message, or no message at all, could then still pass. What I want to check is the line this click produced, so I'll assert equality against the newest line. I'm taking that to be the last `sdMsgLine` in `GetComponentsInChildren` order, since new lines are probably appended as later children. If no line exists, `Last()` throws, which is a clearer failure than a silent match.

The message box has a related problem. `MsgBoxText()` finds "sdMsgBox(Clone)" and returns its label text, but nothing closes the box. The VIP-tab purchase then goes on to add diamonds and buy again, and the gold-finger test clicks "use" again. An open modal could get in the way of those clicks. A leftover box could also be the one `GameObject.Find` picks up next time, giving stale text.

I'll make the helper read the text and then send "OnClick" to the box's `cancelBtn`. After that it calls `TownFixture.Frames()` so the close takes effect before the text is returned. I'm choosing cancel over confirm because the prompt asks whether to go and top up. Confirming would probably open another window and change the state the rest of the test relies on. I'll rename the helper so call sites say the box gets cancelled, since reading text now has a side effect. The message-line helper is renamed for the same reason: it no longer returns a list.

The activity test class needs the same newest-line helper, and its three inline `Contains` checks should become equality checks against it. The assertions should pin the exact text of the latest message after each click, and the helper should dismiss the dialog before the test goes on. The existing checks stay: `ServerGot` for the requests sent, and `PlayerLoop.Exceptions` being empty.